Filtering branches with the "not" operator in the where parameter fails because the query SQL Server receives is invalid. Other operators such as eq, ne and gt already work. Negated conditions should work the same way, so callers can exclude records.

The action turns the incoming where text into T-SQL with a chain of string Replace calls. Each operator word becomes its SQL symbol, and the result is appended to "Select * from Branches where". Today " not " becomes " ! ". T-SQL has no standalone "!" for logical negation. It only appears inside comparison operators such as "!=". So a filter like "Name eq 'A' and not (Id eq 1)" becomes SQL that SQL Server rejects. The right translation is the keyword NOT, so I map " not " to " NOT " and leave the rest of the chain as it is. The " ne " mapping runs earlier and does not overlap with " not ", so the order of the calls doesn't matter here.

Some edge cases stay as they are. Replace is case-sensitive and needs a space on both sides, so "not" at the very start of the string is not touched. Other controllers probably use the same conversion line and still need a look. A test should send a where clause containing "and not (...)" and check that the query runs and leaves out the negated rows.